The public lookup of a paper format by name duplicates the matching loop that the private printer-specific lookup already has. Both search case-insensitively, but any fix to the matching has to be made twice. The public lookup should reuse the shared logic while behaving the same as today.

The public getPaperSize(string Name) upper-cases the name, builds a fresh PrinterSettings, and walks its PaperSizes looking for a PaperName equal to the name when both sides are upper-cased. It returns the first match or null. The private overload getPaperSize(PrinterSettings ps, string Name) already does the same upper-casing and probably the same loop, only over a printer that is passed in. I can have the public method delegate to the private one with new PrinterSettings(). That keeps one place for the comparison, and the case-insensitivity comment moves there. Behaviour stays the same. Only the system default printer's sizes are searched, not the printer chosen in wpp, and that remark stays where it is.

I still need to check the rest of the private overload: that it breaks on the first match and returns null when nothing matches, as the old loop did. A null Name throws on ToUpper either way. A test should show that a mixed-case name finds the default printer's format and that an unknown name gives null.